The driver that answers the run-time library's modal dialogs in the scenario tests goes wrong when two dialogs follow each other closely. A message box that was already answered stays open until its loop ends, and the next answer can hit that stale box instead of the new one. Under Mono the open/save dialog's inner form is reused between uses and keeps its earlier OK result, so a second file selection can look accepted before the name is really taken. Each answer should reach the dialog it is meant for, and each file choice should only finish once that use accepted the path.

Right now `Dialog()` returns the first open modal form whose type does not come from the ScenarioWizard4 assembly. `Antworte` and `Wähle` each run a 50 ms timer and act on whatever that returns. This is fine while only one such dialog is open. But a dialog I have already answered stays in `Application.OpenForms` until its modal loop ends. If the next `Antworte` timer ticks in that window, it finds the old form first, stops itself and answers a form that is already done. The real next dialog is then never answered and the test probably hangs.

For `Antworte` the answered dialog can be told apart by its `DialogResult`. Once it is answered it is no longer `None`. So I want a helper that returns all matching modal forms, which I'll call `Dialoge`. `Antworte` then takes the first one whose `DialogResult` is still `None`. I prefer this to tracking answered forms in a shared set, because the form's own state already carries the information. I materialise the list with `ToList()` so that closing forms while iterating does no harm.

`Wähle` has a different problem. Under Mono the file dialog's inner form is kept from one use to the next. Its `DialogResult` is probably still `OK` from the last use. The existing check "pressed OK, result is OK, stop" could then succeed at once, even though the dialog, still filling itself, ignored the name. So before each press I reset `DialogResult` to `None`, and only a result of `OK` produced by this press stops the timer. Filtering on `None` the way `Antworte` does would not work here, because the reused form would then be skipped entirely. Instead I walk `Dialoge()` and take the first form that has a drop-down-style `ComboBox`. Message boxes and input boxes have no such box, so a lingering message box no longer hides the file dialog. I stop after the first matching form each tick.

A test should run two file dialogs in a row, for example save and then open, and check that the second one really receives its own path. It should also have a message box answered right before another dialog opens, and check that the second `Antworte` answers the new dialog rather than the closing one. Other helpers that still call the old `Dialog()` need a look.